The cache resend code is hard to read and partly misleading. It spells out fully qualified protocol type names everywhere. Its variables have vague names like retAudit and audit2. The audit timestamp method has a misspelled name, UpdateDataTime. A comment on the resend loop claims that items cached while the loop runs go out in the same pass, which does not match how the locking works.

I want this code tidied so it reads clearly and its comments tell the truth. Resend behaviour must not change: same order, same retries, same caching of failures.

Today ResendCache runs in three steps. It sends a SyncStarted audit directly. It then walks the cached queue by repeatedly calling _storage.TryGetFirstCachedOperation. For an Audit entry it parses the stored JSON, refreshes the timestamp and calls ResendAudit. For a Configuration entry it calls Reconfigure. Finally it sends SyncEnded, and if that fails it caches SyncEnded and calls ScheduleResend. All of this works, but every Audit and Configuration local is declared with the full global::Brarovo.Front.Api.EfstaFr.Service.Project.EfstaFrProtocol prefix. The names retAudit, retConfiguration and audit2 say nothing about what the values are. The Task.Run lambda also calls CheckConnectionAndResendCache with a needless this.

The plan is a rename-only pass. The locals become cachedAudit, cachedConfiguration and syncEndedAudit, because the resend path deals with two different kinds of audit: ones read back from storage and ones built fresh for SyncStarted and SyncEnded. Names that say which is which make the control flow easier to follow. I considered a using alias for the long type names, but plain Audit and Configuration read better. Before dropping the prefix I still need to check that the protocol namespace is imported in this file and that no other type named Audit or Configuration is in scope, or the short names could bind to the wrong type. RootAuditCompletion and ConfigurationCompletion are already used unqualified here, so the import is probably present.

The loop comment is the one real correctness issue in the text. It says items cached during the loop are sent in the same pass. My understanding is that ResendCache runs while syncObj is held, so other callers cannot cache anything until the pass finishes. The re-read of the head exists so the loop runs until the queue is empty, not to pick up items added by others. I'll rewrite the comment to say that. I still need to confirm that every caller of CacheOperation goes through the same lock, because the new comment depends on it.

UpdateDataTime is a plain typo for UpdateDateTime. Renaming a public method on the protocol Audit class means every caller has to change in the same step, not just the one in ResendCache. I'll search the solution for other uses. While I'm in nearby helpers, I'll make the same kind of cleanup elsewhere:
- The JSON extension's parameter becomes json, and its helper, named Func, becomes TryInvoke.
- The redundant default assignments go.
- The Service.EfstServices.Config qualifiers shrink to Config.
- The default port becomes a shared constant instead of a bare number.
- Unused error out-variables in EfstaAPIService.Call become discards.
- The GetCurrentConfiguration comment should say it throws Newtonsoft's JsonException rather than the data exchange error.

None of this should change runtime behaviour.

The edge cases are the existing ones, and they must stay exactly as they are. The cached audit's timestamp is refreshed in memory before sending, while the stored JSON stays untouched. SyncStarted is still never cached directly. A failed SyncEnded is still cached behind the queue so it goes out after the next pass's SyncStarted. An unknown operation type still throws InvalidEnumArgumentException.

For tests, I want coverage that pins down the pass itself:
- The send order is SyncStarted, then each cached item in queue order, then SyncEnded.
- A cached audit goes out with a fresh DateTime while its stored JSON is unchanged.
- When SyncEnded fails, it ends up in storage and a resend is scheduled.
- The queue is empty after a successful pass.

A compile check across the solution will catch any missed UpdateDataTime caller. I'd also add a small test that TryParseJson still returns false with a message for blank input and for the JSON null literal, since that helper's internals were renamed.